Importing a Biomark run with a source-plate mapping whose IFC inlet list is not in plain inlet order gives wrong chamber orders and source-plate wells. For samples, the chip order is looked up by inlet number minus one while the well and well name use the inlet's position in the mapping, so the two disagree when inlets are reordered. Assays have the reverse mix-up. Every inlet should resolve its chip order, well and well name from the same mapping entry, so that imported samples and assays carry consistent positions.

In the sample branch of the import, I find the inlet's position with IFCInlets.IndexOf and, when it is not -1, use that index for Wells and WellNames. IFCInletChipOrder, however, is indexed with SampleInlet - 1. The assay branch uses IFCInletIndex for the chip order but dd.IFCInlet - 1 for Wells and WellNames. The comments in both places describe this split. The mapping is a set of parallel lists keyed by position in IFCInlets, so indexing by inlet minus one is only correct when the list happens to run 1, 2, 3… in order. A plate that lists inlet 2 before inlet 1 gets the chip order of one entry and the well of another.

The fix is to index all three lists by the found index in both branches. I could instead demand that mappings always be in inlet order, but the parallel-list shape exists to allow arbitrary inlet layouts, so the lookup should follow it. The assay path has no -1 guard. As the comment already notes, an inlet missing from the first source plate throws there. I am not changing that now, and I update the comments to say that all three lists share the found index.

A test should import a small run with a sample mapping such as inlets 2, 1, 3, 4 and chip orders 10, 20, 30, 40. It should check that inlet 1 gets chip order 20 rather than 10, and that the well and well name stay consistent with it. The same check should cover a reordered assay mapping.